The activity window code uses local names that say nothing about what they hold: a list called `booo` with a loop variable `eee`, a reward dictionary called `boodLog` built from `Unjsons`, a sprite `num` that is really the combat icon, a button `idkHow` that opens the wing, and `num3`/`itemConfig3` in the daily gain labels. Anyone reading or changing the activity ordering, the unpaid-recharge preview, or the wing panel has to work backwards to guess their meaning. Rename these locals to descriptive names with no change in behaviour, matching the cleanup going on across the other UI windows.

Right now the button-building routine in UIActivity fills a `List<int[]>` named `booo`. Each entry pairs an activity id with an ordering key. For claimable activities the key is the incrementing `buttonOddPos`, which starts at -1000. For the others it is `activity.sort` from the table. The list is sorted ascending on that key, and a loop over `eee` reads `eee[0]` back out as the activity id. The comments above the sort already spell out this intent, so the name should just carry it too. `activityOrder` with a loop variable `entry` reads naturally next to those comments.

The recharge preview pulls the gift JSON from activity 11 into `Unjsons`. It then walks indices from `rechargeIndex - 1` down to 0 and merges the career-specific reward ids into `boodLog` via `MActivity.Instance.GetRewardList`. That dictionary is then used to assign avatar pieces and is handed to `UIBattleRefReward.Instance.CreateRewardList`. The "未充值物品" comment says it is the unpaid item set, so `unpaidGifts` and `unpaidRewards` describe both the source and the result. All three uses of the dictionary have to change together: the accumulating call, the key loop, and the argument to CreateRewardList.

In the wing purchase panel, sprite 1052 is the combat icon. UIWing is having its sprite 1052 local renamed to `combatIcon` at the same time, so I'll use the same name here for consistency. The second `FUIButton`, labelled with `wing_open` and wired to `OnBuyWing` with `false`, becomes `openButton`. That sits beside `buyButt`, which passes `true`. I'm leaving `buyButt`, `Combat` and `Atts` alone. Their meaning is at least guessable, and I'd like this pass to stay limited to the names that actively mislead or say nothing.

The two gain blocks, for today and next, each declare `num3` and `itemConfig3` inside their own foreach bodies. These are separate scopes, so both can take `gainCount` and `gainItem` without colliding. I'll keep `GainItemId` and `des` as they are. The logic, label style codes and positions stay identical.

I considered a larger refactor, such as replacing `int[2]` with a small struct or tuple for the ordering entries. But the goal is readability with zero behavioural risk, and the sort comparator and indexing would need touching for that. Pure local renames cannot change what runs. Every renamed identifier is a local variable, so nothing outside the method depends on these names. Still, I need to make sure each new name does not shadow or collide with an existing field or local in the same method. `activityOrder`, `entry`, `unpaidRewards`, `combatIcon` and `openButton` should each be checked against the class members. `buttonOddPos` keeps its odd name because the comment explains its reuse as a row index.

There is no behaviour to test beyond compiling. The check that matters is that the project builds and the activity window still orders claimable activities first, then the rest by table order. The unpaid recharge preview should list the same rewards and avatar pieces for the current career. The wing panel's buy and open buttons should still call `OnBuyWing` with `true` and `false` respectively. A quick manual open of each tab is enough to confirm nothing was mis-renamed.